When a player beats their best score on a stage, the new record is only saved on the device. The server's stage ranking never learns of it, so other players cannot see it. A new best score should be reported to the ranking, and it should still get there if the server is unreachable at that moment.

Right now StageManager.SetStageRecord loads the stored records and replaces the entry with the same MissionLevel, EpisodeIndex and StageIndex, or adds one if there is none. Then it saves the list. Nothing reaches the server. This method is probably the single place where a stage result turns into a stored record, so it is the natural point to detect a new best. The alternative is the result screen, which might not be the only caller. While scanning for the matching entry I will keep the old BestScore, and it defaults to 0 when no entry exists.

I will report to the server only when the incoming BestScore is strictly greater. Replaying a stage with an equal or lower score then sends nothing. I will also guard on Mng_Server.Instance being non-null, because scenes and tests can run without the server object. The send happens after SaveRecords, so the local record is never lost. Queuing until the send succeeds belongs in SendNewRecord, and that still needs checking. A test should show that a higher score sends once and an equal or lower one sends nothing.